Setting the 802.1X trusted CA certificates on a device rejects any alias the certificate service does not already recognise as an uploaded CA. This probably blocks CAs that exist on the device by other means. Aliases should be passed through and the device left to decide.

Right now `SetDot1XTrustedCaCertificatesAsync` validates each alias before it sends the request. The current theory shows this: after "trusted-ca" is uploaded through `UploadCaAsync`, an "unknown-ca" alias gives an invalid result. That local check assumes the service knows every CA on the device, and that assumption is probably too strict. I could make the check smarter by fetching the device's CA list first and validating against it. That adds a round trip and can still go stale, so I'd rather drop the pre-check in the service and let the device's own response show a bad alias.

The "unknown-ca" case no longer describes intended behaviour, so the theory collapses to a single fact. The fact still pins down the normal path: after uploading "trusted-ca", setting it as the 802.1X trusted CA comes back valid. The validation code inside the certificate service also has to change. I still need to look at how a device-side rejection of an unknown alias comes back to the caller, and whether any docs describe the old check.